In the schematic view, the Show Netlist command stays greyed out, so users cannot open the netlist from there. It should be available whenever this controller is active. The controller should also build cleanly against the current design API.

The controller's capability switch answers true for a group of "Can_" queries, such as Can_CachedPartsPane and Can_ChangeSidebarState. "Can_ShowNetlist" is not in that group, so the command is disabled. The simplest fix is to add it as one more case in that fall-through group. I don't need a separate condition, because the other entries in the group don't check any state either.

The sync-to-PCB path passes CadFramework.CurrentDesign.Design straight to SchToPcb.Sync. Other code now treats Design as something that may not be a DbDesign and converts it with "as DbDesign", so the property's type is probably more general than what Sync accepts. I'll use an explicit cast here, because this path only runs with a schematic design loaded. If Design is ever a non-null object that isn't a DbDesign, the cast will throw instead of passing null into Sync. The MelriRex.Resources using appears no longer needed and can go, but the build will confirm that. A test should check that Can_ShowNetlist returns true and that sync still runs and reports its ErrorList.